The split, ranged-attack and hero-ability button code in the GuiGame class uses opaque local names. The split check's result is stored in `flag`, and each of the three cooldown fill methods computes the remaining time into `num`. A reader has to trace every use to see that one holds "can the swarm split right now" and the others hold "seconds left on the cooldown". I want these locals renamed so their meaning is clear where they are read. Behaviour must stay exactly the same: the fill amounts, the "F1"/"N0" text formatting and button activation should not change.

Two things happen in this part of GuiGame. One method shows or hides ButtonSplitt. It sets a boolean named `flag` to false, overwrites it with SwarmGroupController.Instance.CanSwarmBeSplitted() when the instance exists, and uses it to set ImageFillSplitt.fillAmount to 0 or 1. SetSplitButtonFillAmount, SetRangeAttackButtonFillAmount and SetHeroAbilityButtonFillAmount each compute `cooldown - value * cooldown` into a float `num`. Each then writes that value to its cooldown text, with "F1" when it is below 1f and "N0" otherwise, and sets the fill image to 1f - value. The logic is fine. The problem is that `flag` and `num` say nothing about what they hold. The existing comments already describe the meaning ("Remaining seconds", "whether the swarm can split now"), and the names should carry that meaning too.

I'll rename `flag` to `canSwarmSplit` and each `num` to `remainingSeconds`. The three cooldown methods are nearly identical, so one option is to fold them into a single helper that takes the cooldown, the text and the image. I'm not doing that here. It changes the method structure, and any callers or tween callbacks that reference these methods by name would need checking. A pure rename is local and carries no risk. Extracting a shared helper can be a separate step if it's wanted.

Edge cases only matter to the extent that nothing shifts. The `< 1f` comparison, the format strings and the ternary `canSwarmSplit ? 0 : 1` stay identical. The null check on SwarmGroupController.Instance still leaves the value false when there is no instance, so the fill stays at 1. Each renamed variable is a method-local, so I need to make sure `remainingSeconds` and `canSwarmSplit` don't shadow a field of the same name in the class. That still needs a quick look before I finish. No other files should need to change, because only locals are involved.

A test, if one exists, should pin the behaviour that must not drift. With a 10 s cooldown, value 0.95 should give text "0.5" and value 0.5 should give "5". The fill amount should be 1 - value. The split fill should be 0 when the swarm can split, and 1 when it can't or when there is no controller instance. The same cases apply to the ranged-attack and hero-ability methods, since they share the formatting logic.